A spinning wheel that has been given its recipe at its screen never spins when its treadle is trodden only once. The player looks at the treadle and presses Use, and the power burst starts, but the crafting station does not treat itself as powered during that burst, so the yarn does not appear. One tread should power the wheel at full strength for the whole burst, with the wheel animating. Then a single wool becomes yarn before the burst ends. This matters because treadle-driven stations are unusable otherwise. A game test should cover the full flow.

In the treadle power component, a Use with no burst running (m_remainingTime at or below ZeroTime) sets m_remainingTime to ProvidedPower plus WindDownTime, registers UpdatePower as a fixed update and raises StartPowerEvent. It does nothing to m_powerEfficiency. UpdatePower then counts time down and, while the remaining time is above WindDownTime, leaves efficiency unchanged. Only inside the wind-down window does it touch efficiency. So after a tread from rest, efficiency stays wherever it was, probably zero. Listeners are not told that power changed, and the animation speed is not set. The crafting component probably never sees power during the useful part of the burst, which fits the behaviour described above.

The fix belongs at the start of a burst, not inside UpdatePower. At that point I set m_powerEfficiency to 1, invoke OnPowerChanged with true, and set the animation playback speed to the new efficiency. The animation component may be absent, so I use the null-conditional call as the rest of the code does. I could instead make UpdatePower force full efficiency whenever it is above WindDownTime. That would change behaviour on every tick, and it still would not raise OnPowerChanged when the burst begins. Doing the work once where the burst starts is smaller and says what it means. I also reword the UpdatePower comment so "unchanged" reads as "at the burst's full power". A tread while a burst is still running takes the other branch and is left as it is.

For the test, the existing InSight helper builds a 1 m box with a single use dummy at half a metre. A spinning wheel has two targets: the treadle below and the screen above. I give InSight an optional height, defaulting to 1 so the existing callers keep their behaviour. The model then becomes 1 m wide and that tall, while the dummy still fills its lowest metre. The test adds an "inventory" dummy at 1.5 m on the SpinningWheel model and uses a height of 2, with the treadle dummy as the one InSight places.

The test gives the character one Wool. It pitches the head toward 1.5 m on the wheel, using the arcsine of the normalized look direction dotted with the character's up, and taps E. It then double-clicks the first non-empty list item in the crafting screen and closes the screen. After six seconds the active recipe must be Yarn and IsWorking must be false, which shows the station waits for power rather than crafting on its own. Then the head pitches to 0.5 m, E is tapped once, and after another six seconds the output inventory must hold exactly one Yarn.

That second assertion pins down the bug: a single tread from rest must produce power for the burst. The first assertion guards against the fix accidentally leaving stations powered without a tread. The six-second waits assume the burst is long enough for the Yarn recipe. I still need to check the ProvidedPower and recipe time in the test definitions.